The test helpers are split up by scene. The settings tests reach every helper through SettingsScene: the settings screen, the parental gate, reading fields, setting private fields, label text, the popup now showing, entering a birth year and capturing the log. The world scene keeps its own copies of things like the player's world id and granting items. Each test file also redefines small helpers, such as its world id and queued PlayFab events. I want one shared set of building, reading and tapping helpers that every test file can call without a prefix, so the helpers stop drifting apart.

Right now SettingsTests calls nearly every helper through SettingsScene. That includes Settings(), ParentalGate(), Get, Set, Text, Button, Child, ShownPopup, EnterYear(gate, year) and Logged. The class also defines its own WorldId property and a QueuedEvents() method, which reads the private "events" list off GameMaster.PlayFabManager. WorldScene holds yet another WorldId, plus a Give helper. SettingsScene builds the parental gate itself: a panel, the digit labels, the keypad canvas group, and then it pokes the gate into UIMaster's "parentalGate" field. So the same ideas are written in two or three places, and the names a test uses depend on which scene file it happened to start in.

The cause is that each scene file grew its own toolkit before there was a shared one. I am adding a static Scene class next to BaseScene. It owns screen and popup building (Panel, AddPopup, prefabs), the settings screen, reading fields, the shown popup, taps and the player's world on the server. BaseScene keeps its own primitives: Add, Child, Set, Field, Label, Button and NewPopup. Test files pull both in with `using static BaseScene;` and `using static Scene;`, so a call reads as Settings(), Get(...), Text(...) or Logged(...) without any prefix. I prefer this to having SettingsTests call through WorldScene or BaseScene directly. That route would keep each helper tied to an unrelated scene, and the duplicates in WorldScene would still be there.

The parental gate changes in a less obvious way. Tests stop building their own gate and take UIMaster.ParentalGate. That only works if the booted Base scene already holds a wired gate. I need to check the Base scene builder for this: the gate's keypadCanvasGroup and four digitLabels must be set, because the tests read both by name. Once the gate is a single well-known instance, EnterYear no longer needs the gate passed in and takes just the year. I also have to check that calling UIMaster.ParentalGate after Boot.Launch() gives the same instance that settings.ShowFAQs() opens. The FAQ test depends on the gate closing after a valid year.

WorldId and QueuedEvents move into the shared helpers. QueuedEvents becomes a property, so the call sites lose their parentheses, including `.Count` and `Assert.DoesNotContain(QueuedEvents, ...)`. SettingsScene shrinks to what is truly settings-specific: TextPopups and TranslatedLabel. WorldScene drops Give and WorldId and takes the shared ones instead. Some of the prefix-free names could clash. `Settings()`, `Text`, `Button` and `Panel` could collide with a member or type name in a test class. For example, Scene.Panel wraps BaseScene.Panel with a different signature, so overload resolution has to pick the right one. I'll compile every test file that imports both classes to catch ambiguities.

I'm also taking ReturningToTheMenuReloadsTheBaseSceneOnTheTitleScreen out of SettingsTests. It checks scene handling, not settings. I need to confirm its coverage isn't simply lost: it checks that ReturnToMenu lands on the splash screen with no scene loaded and that the world id is still remembered.

The existing tests should pin down the refactor, since their assertions stay the same. That covers:
- the language label text in English, French and Japanese;
- the music, SFX and haptics hierarchies surviving a relaunch;
- the haptics log lines;
- the gate refusing 12-year-olds, locking the keypad and showing "_", then passing at 13;
- closing the gate dropping its action;
- the privacy, terms and release-notes popups;
- the event queue draining.

Because the gate now comes from the Base scene, ClosingTheParentalGateDropsItsAction also becomes a check that the shared gate resets its action between shows.